The RFC server only reports per-call timing and byte counts through call statistics, and only when a caller has asked for them. Nothing keeps a running total per server, so operators cannot see how much function execution time and traffic a server handles over its lifetime. Each server instance should accumulate execution time and bytes received and sent for every call it completes, whether or not call statistics are enabled, so its load can be monitored.

Today, once a server function has run and its response has been serialized, the code fills `callStatistics` with deserialization, serialization, receiving and sending times, byte counts and `stopwatchFuncExec.ElapsedMilliseconds`. All of that sits inside `if (callStatistics != null)` and applies to one call only, so no aggregate exists. I want a per-server counters object, initialized next to `monitor`, and one update after `serverFunction.RfcSerialize`. That spot matters. By then `TotalSentBytes` includes the response, and it comes before the statistics block, so the totals grow even when no one collects statistics. I feed it the execution time and the driver's total received and sent bytes. The drivers' timing and byte properties no longer convert implicitly to long, which is probably tied to the reworked channel drivers, so I cast them to long here, and the timing ones in both statistics blocks. That includes the exception path, which sets `ReceivingTime`.

The exception branch fills statistics but does not update the counters. So calls that fail in the handler are not counted, and I accept that for now. One server serves many connections at once, so the counters' `Update` has to be thread-safe, and I need to check that before relying on it. Tests should show that a completed call adds its execution time and bytes with statistics off as well as on, that concurrent calls sum correctly, and that the cast values in call statistics are unchanged.